The invoice entity test class carries its own private helper whose only job is to join the required row values with a few optional ones before building a test table. It duplicates what the standard library already does and adds indirection when reading the test. I want that helper gone, with each test row built inline, so the data for `J1_FacturaDesdeFila` is readable where it is used. Test behaviour must stay the same.

Right now `Con` allocates an array sized to `requeridas.Length + opcionales.Length`, copies the values from `Requeridas(...)` first and then the optional values after them. In `J1_FacturaDesdeFila` it gets the two rows passed to `Filas.Tabla`, with the five optional values lining up with "nombreCliente, aNombreDe, Moneda, ExoneracionPorcentaje, TotalImpuestosNeto". It is a hand-written array concatenation, and LINQ's `Concat(...).ToArray()` on the result of `Requeridas` produces the same `object[]` in the same order. So I will inline that for both rows and delete the helper instead of keeping a private wrapper. I need to search the rest of the file for other calls to `Con` before removing it. I also need to confirm that `System.Linq` is in scope, either through a using directive or implicit usings, because nothing else in this file is going to change.

The edge cases are small. `DBNull.Value` and the decimal literals are stored as plain object elements in both approaches. Writing the optional part as an explicit `new object[] { ... }` sets the element type and removes any question about how `params` would bind. The existing assertions on the electronic and internal `Factura` instances should keep passing without changes. That is the check that the column order and values are still the same.